The named arguments passed to the `WebSocketProperty` constructor are inconsistent across the devices. Recording properties use `name`/`displayName`/`getter`/`setter`, camera enum settings use `enumValuesProvider` and `isReadOnly`, and preview and prompter properties use `valueInfo`. These names no longer match the constructor's parameters. The parameter naming should be consistent and accurately describe what each argument is, so every device's property definitions read the same way and compile against one clear signature.

The `WebSocketProperty` constructor's parameter names are becoming consistent. There is `propertyId` for the wire key, `name` for the localized label, `getValue`/`setValue` for the accessors, `getReadOnly` for the read-only callback, and `getValueInfo` for the value-info callback. Every call site that passes these arguments by name has to follow. In this preview properties file, the volume and the left and right audio-level percentage properties pass `valueInfo:` with a lambda that returns `WebSocketValueInfo.Range(0, 100, 1, "%")`. That label becomes `getValueInfo:`. The leading arguments here are positional, so they don't change. The mute property shows no named value-info argument, so it appears to need nothing.

I could keep the old names as overloads or optional aliases to avoid touching callers. But duplicate parameters on one constructor invite ambiguity and hide the inconsistency rather than fixing it. Renaming at each call site is mechanical, and the compiler flags any call I miss. The same edit goes into the recording properties, the prompter device, the preview-to-prompter state property (where `getValueInfo: null` is explicit), the camera enum setting view model, and probably other callers I still need to check. Behaviour should not change. A test that builds these dictionaries and checks that the volume and audio-level properties' value info still reports a 0–100 range with a step of 1 and a "%" unit would catch a mis-mapped argument.